When the text area is narrower than a single letter, wrapping a long word never finishes: the game hangs instead of drawing the text. On an empty line where not even one letter fits, the rest of the word should be placed there whole so layout always finishes.

The splitting loop in GameTextManager collects letters into SubWord while the cursor plus the accumulated width plus the next letter's spacing stays below Size.X. It always stops before the last letter, so the comment claims each pass moves letters forward. That only holds if at least one letter fits. When the cursor is already at X 0 and even the first letter is too wide, i stays at 0 and SubWord is empty. The enclosing loop then probably starts a new line and tries the same word again, making no progress and spinning forever.

I guard on i being 0 and Cursor.X being 0 together and break out, so the remaining word is placed whole on that line, overflowing it. If Cursor.X is greater than 0, an empty SubWord is still fine, because wrapping to a fresh line gives a real second chance. Shrinking the font or forcing one letter per line would be more invasive. A word of one letter also gives i of 0, since the loop stops at Count-1, so at X 0 it now takes the same whole-word path, which seems harmless. I still need to check what the code after the loop does with an empty SubWord. A test should lay out a word in a width smaller than one letter and assert that layout finishes with the word on a single line.